Patient payments record only notes and a company payment link. They cannot show which sales bill they settle, whether they came from a money package and for how many uses, whether they are payments or refunds, or which company or contract covers them. The sales bill report needs these to credit package-paid operations and show company cover.

Today PatientMoneyTransaction carries Notes and a nullable CompanyMoneyTransactionId. The sales bill service needs more than that. It collects money-package payments for a set of bills by ClinicId, SalesBillId, PatientMoneyPackageId and a Payment type, loads the package through Include, and reads CompanyContractPatientId and CompanyId for a given transaction. I am adding those columns directly on the transaction, plus the visa, cash and refund clinic money transaction links, and a Count of package uses. A payment is not always tied to a bill, package, company or contract, so those ids are nullable and stay null when they do not apply.

TransactionType uses the new enum, where Payment is 1 and Refund follows it. It is not nullable, so existing rows would hold 0, which matches neither value. The migration probably needs a default of Payment. Count is a float because package uses can be fractional. I still need to check the DbSet name in the context against PatientMoneyTransactions and map the PatientMoneyPackage relationship. Tests should pin down that only package-backed Payment rows on the given bills are returned, and that refunds and rows without a package are left out.